Clean up the ticket printing code in the cashier client. The print routines contain dead locals: values that are computed and never read, such as an unused timestamp and a measured layout rectangle. They also use roundabout loop-counter increments. All of this makes the drawing logic harder to follow. Printed output and copy counts must stay exactly the same.

In this file the copy loops that call printDocument.Print() until Setting.TicketCount is reached step the counter through a temporary: num = i + 1, then i = num, and likewise num2 and j. Both are plain increments, so I'll write i++ and j++. In the cloud template handler, DateTime.Now is stored in a local now that is never read. layoutRectangle3 is built by measuring the 手牌号/HandCode string and then never used. MeasureString only measures, so dropping it removes no drawing. The split line, the pen and num2 progression stay as they are.

The same kind of cleanup is going into sibling printers: unused StringBuilders and discount strings, the shift-report setup block, and the y += num - y form around DrawSplitLine. I'm not changing any printed text or layout, so nothing should visibly change. A check should confirm that each print path still prints TicketCount copies and that the cloud template renders at the same positions as before.